The achievements test scaffolding is harder to follow and maintain than it needs to be. Its scene builder works out whether it can build a type by calling itself with no parent and using an empty string as a "yes". The Runner Profile group is wired field by field by hand, so any new inspector field on it breaks the test. Two assertions only restate what a stronger check beside them already covers. I want the builder to decide supported kinds in one obvious place, the profile group to be filled like every other scene object, and the redundant checks dropped.

Right now `Make` has a double role. For an array field it probes the element type by calling `Make(element, name, null)`. With a null parent, the single-object path returns `""` if the type is in an inline list of UI and game types and null otherwise. The empty string never goes into any field. It only signals "buildable". For a non-null parent, though, no check runs at all: the code goes straight on to create a GameObject for whatever type it is given. So the list of supported kinds lives inside one branch, and the parented path trusts its caller. I'll lift that list into a single static `Kinds` array. The array branch will test the element against it directly, and the single-object branch will return null for anything outside it whatever the parent. That removes the sentinel string and the self-call used as a probe, and it makes unsupported fields stay null instead of getting a half-built object.

With that in place, the Runner Profile setup can use the same fill path as the rest of the scene. Today it builds `runnerOutfit` through `Runner(Inactive(...))`, re-activates it, and sets `nameTextField` by hand. Calling `Fill(profile)` instead builds whatever inspector fields `SelectProfileGroup` has from `Kinds`. `RunnerGetDressed` and `Text` are both in the list, so those two fields are still covered. I still need to check that a runner built by `Make` is dressed enough for the achievements screen, and that the new GameObject ends up active where the old code forced it. A new GameObject starts active, but its parents may not be. I also need to look at whether `Runner` and `Inactive` still have other callers once this goes.

The array sizes don't change: 14 for `_rescuedKidButtons`, 10 for `AchievementPanelData` elements, and 16 otherwise. Arrays of kinds outside the list now come back as null with no probe. That matches what the old probe returned, so the behaviour is the same.

Two assertions go. In the popup test, an exact `Assert.Equal` against `string.Format(text[2], 30, 50)` already rules out a leftover `{0}`. In the steps-list test, the equality between the step titles and `_stepsAchievementButtons` is the real check. The negative comparison against the first jumps panel adds little, because it would also pass if that panel were simply blank. The remaining tests should still pin down the exact popup body, the ten step titles in order, and the steps list being active.